The services query window builds its competition, client and product filters by reading the selection grids on the services form by column position. It assumes the tick box is column 0, the client id is column 2 and the product code is column 1. If the grid columns are reordered or added, the filters quietly pick up the wrong values or miss ticked rows. The filters should always use the ticked rows and the right id and code fields, whatever the column order.

The query form walks three grids on frmServi_SERVI: dgvCom, dgvCLI and dgvPro. A row counts when the cell at index 0 is True. The competition id is already read by name through "idCompe", but the client id comes from dgvCLI(2, reg) and the product code from dgvPro(1, reg). The values are joined into comma lists, and product codes are quoted with inner quotes doubled. Relying on positions ties this form to the grid layout in the designer. One column moving would make the IN lists use the wrong field, and nothing would warn about it.

I want to look up every cell by column name: "chkCom", "chkCli" and "chkPro" for the tick boxes, "idCliente" for clients and "siglasProducto" for products. That matches how "idCompe" is already read. I could keep the indexes and add a comment saying the layout is fixed, but the services form's own mark and unmark loops also use index 0 and inconsistent name casing. Those should change to the same exact names in the same pass, so both forms agree on one spelling. The quoting of product codes stays as it is. An empty selection still adds no IN clause.

A test should tick a chosen subset of rows in each grid. It should then check that the lists hold exactly those competition ids, client ids and quoted product codes, including a code that contains an apostrophe. With nothing ticked, the lists should stay empty. I still need to confirm that the designer column names match these strings exactly.